The view model that opens the selected file checks for a Resource.cfg entry by comparing the mod's Categories to the bare number 1024, with only a comment saying it means CFG. Now that the mods library exposes proper category enums, this check and the matching switch case should name the Cfg category directly. Behavior must not change, and the check should not break silently if the numbering ever shifts.

Today OpenFileCommandExecude enables the command only when exactly one item is selected and that item's SimsMod.Categories equals 1024. OpenFileCommandAction then switches on the same property, with a case 1024 marked "// CFG" that decides whether to open the built-in CFG editor. The literal is a magic number that only a comment explains. Elsewhere in this work, the code is moving to the named enums in PribeTo.SimsMods.Enums, such as TypeISimsModEnum.Disabled and PackageCategoriesEnum.TS4. ModInfo already casts CategoryModEnum values to int before comparing them with Categories, so Categories is probably an int and the enum values need an explicit cast too.

I'll import PribeTo.SimsMods.Enums and compare against (int)OtherCategoriesEnum.Cfg in both places. An integral cast of an enum member is a constant, so it is valid as a switch case label. Before relying on that, I still need to confirm that OtherCategoriesEnum.Cfg really is 1024. If it is not, Resource.cfg files would stop being recognised. The null-SelectedFiles behaviour stays the same: Cast still throws. A test should check that a single Resource.cfg selection enables the command and takes the CFG branch, and that selections of two items or of other categories do not.